Removing an item from a TemplateActionTypesCollection that has no factory currently throws. This happens after deserialization or when the parameterless constructor is used. Such collections should still let items be removed from the list, just without deleting anything from the database. Other generated collections need the same behaviour.

Today RemoveItem takes the item at pIndex, calls _factory.Delete on it, and then calls base.RemoveItem. The class summary says the factory is not serialized, so after deserialization, or with the parameterless constructor, _factory is null. The call then dereferences null and the removal fails before the list changes. The fix I want is a plain null check: delete through the factory only when one is present, and always remove from the list. I prefer this to throwing a clearer exception, because a factory-less list is a legitimate in-memory copy. Editing it locally is reasonable.

The order stays the same. When a factory exists, Delete still runs first, and an exception from it still leaves the item in the list. I update the summary so it no longer claims RemoveItem throws. The sibling collections need the identical guard and doc wording. A test should check two cases. A deserialized or parameterless collection removes an item without throwing and without any delete call. A factory-backed collection still calls Delete exactly once before the item leaves the list.